On this button control, marking an item as current shows and hides the wrong border: the "required" indicator toggles instead of the "current" highlight. Disabling the button also hides the required indicator. The current state should drive its own border so the two indicators stay independent.

Right now SetCurrent(enable) toggles PART_borderRequire between Visible and Hidden, and SetDisable hides PART_borderRequire as well. That border presumably exists to flag a required item, so the current selection is being shown through the wrong visual. It also means a required marker can be wiped out whenever the current item changes or the button is disabled. Both methods should target PART_borderCurrent, which is probably already defined in the control's XAML. I need to confirm that before relying on it.

I'm keeping Hidden rather than Collapsed, since the existing comment explains that Hidden keeps the border's layout space and stops the button from resizing. Whatever code controls PART_borderRequire probably still needs a look, to be sure it is set elsewhere and not only through these methods. A test should check that SetCurrent(true) and SetCurrent(false) change only PART_borderCurrent. It should also check that SetDisable hides PART_borderCurrent and leaves the require border as it was.